This level class tracks its loading progress in the `LeveLoaded` field using bare numbers 0 to 3. Readers have to rely on comments to know what each number means, which makes the early-return guards and the reload path hard to follow and easy to break. The states should be referred to by name, and loading behaviour must stay exactly the same.

Right now `LeveLoaded` is used as a four-value state. `LoadLevel` checks for 3 to only reset play and skip a full load. The loading routine sets 2 after its final sleep. `Update` and `UpdatePlayer` return immediately while the value is 0 or 1. `Update` sets 3 in its else branch once the FPS setup is done. The comments try to explain these numbers, but the literals themselves say nothing. I want each comparison and assignment to use a named constant: READY for 0, LOADING for 1, LOADED for 2, and LOADED_READY for 3. I'll reword the comments to use the same names.

Because no other file changes, those constants probably already exist somewhere this class can reach, likely in a shared base class. I need to confirm they are integers whose values match 0 through 3 exactly. If any value differs, the guards would silently change behaviour. I'm keeping the int field and named constants instead of switching to an enum, because the field is probably shared with other level classes. Changing its type would spread the change to files outside this one. A test should check three things: `Update` and `UpdatePlayer` still return early in the READY and LOADING states, the loader ends in LOADED, and a second `LoadLevel` call after LOADED_READY still takes the quick reset path.